After leaving a page and coming back, the page no longer reacts when the printer is changed elsewhere, so the shown printer goes stale until the page is shown again. The page should stay in sync with printer changes on every visit, not just the first.

Right now OnAppearing subscribes to the SETPRINTER message through MessagingCenter only while PageInitilized is false, so that happens on the first appearance only. OnDisappearing always unsubscribes. After the first visit the page never resubscribes. The only thing that keeps PrinterSet current is the unconditional OnPropertyChanged(nameof(PrinterSet)) on each appearance, and any SETPRINTER sent while the page is visible again is lost. The same pattern probably shows up in the sibling pages, and I'm fixing them the same way.

I could stop unsubscribing in OnDisappearing, but that would keep hidden pages handling the message. Pairing them is cleaner: subscribe on every appearance and unsubscribe on every disappearance. The PageInitilized guard goes away on this page, since the subscription is the only thing it wraps here. A test should leave the page, return, send SETPRINTER, and check that PrinterSet raises a change.